In MistralCatalog, the fallback loop over user-lookup queries swallows every exception. That includes cancellation and lost or broken database connections, so real failures look like "no rows" or fall through to the next query. Only schema-mismatch failures should be skipped. Everything else should reach the caller.

The lookup tries a list of SQL variants in order and returns the first non-empty result. The last variant is a plain "SELECT ID, USERNAME FROM USERS ORDER BY 2" fallback. Each attempt sits in a bare catch, which is meant to absorb a variant that references a column or table this schema lacks. Because the catch is unconditional, it also eats OperationCanceledException, network drops, auth failures and timeouts. A cancelled or disconnected call quietly walks through every variant and ends up returning whatever the method returns when nothing matched.

I'm narrowing the catch to FbException with ErrorCode 335544569, Firebird's "Dynamic SQL Error". That is the code a statement the schema can't resolve would probably produce. I'm matching on the code rather than the message text because the text varies. Catching all FbException would still hide connection errors, so that is too broad. I'll update the comment to match. A test should check that a missing-column variant is skipped and the next one is used, and that cancellation or a connection failure propagates instead of being skipped.